The `Usb_SetConfig` wrapper in `UsbModule` names its baud-rate parameter `baud`. This is shorter and less consistent than the `parity`, `databits` and `stopbits` parameters beside it. I want the parameter and its comment to say `baudrate` in full, so the signature reads clearly for callers and maintainers.

`Usb_SetConfig` takes an `enumUSB_CONFIG_BAUDRATE` value in a parameter called `baud`. It passes that value on unchanged to `Usb.SetConfig` along with `parity`, `databits` and `stopbits`, and returns the result. The header comment lists the arguments and also says `baud`. The other three parameter names spell out what they hold. `baud` is the odd one out, and it does not match its own enum type name. This is a naming consistency fix only. There is no behaviour problem.

I will rename the parameter to `baudrate` in three places: the comment, the signature, and the forwarding call. Behaviour stays identical. The type, the argument order and the return value are untouched, and so are the other parameters.

In VB, positional callers are unaffected. Any caller using a named argument such as `baud:=` would break, so I still need to search the project for that. No new test is needed beyond confirming that the project builds and that configuration values still reach `Usb.SetConfig`.